When the close-cash or end-of-day report goes to a normal page printer, it stops after the cash section. The ESC/POS receipt version of the same report prints much more below that. It shows sales with expenses, rounding, service charge and tax, the cash sales and deposit audits, drawer movements ending in cash over or short, knock-off payments, the audit trail and the sales totals, followed by the optional listings. Managers who print on paper lose those figures. The page report should carry the same body, with the same amounts and the same arithmetic, and it should break across pages cleanly.

The page report already draws the header and the cash section through DrawLine, DrawOut and DrawCentre. It advances nPntTop and asks DoPage whether the page is full. Below that there is nothing. The receipt path, built in TextMsg, computes the rest from the tables in _dsPnt: TrnHdrSumAmount, VTrnPymGroup, InvoiceTrnHdrSumAmount, VKnkOffTotalCash, DepositTrnHdrSumAmount, DepositVTrnPymGroup, ChrTrnGroupByType, VKnkOffPymOthers, the LogTotal tables and the sales summaries. The data is loaded, so the gap is only in rendering.

I don't want to paint the TextMsg string as monospaced text, because that would lose the page fonts and the right-aligned amounts. I'll write one routine that walks the same sections and repeats TextMsg's arithmetic. Nearly every line is a label, an optional quantity and a right-aligned amount, so I'll put that into one line helper. It measures a reference width from "100,000.00" to place the quantity column, formats the amount with an explicit negative pattern, and returns DoPage's answer. A second small helper draws a centred title in fontM with a rule under it. Both return True when the page must stop. The body routine returns False as soon as either one does, which matches the way the existing page code stops and resumes on the next page.

The arithmetic must match the receipt exactly. With gbTaxInclusive, gross is the total less tax and service charge; otherwise it is TotaltrnhdrGrossAmt. Expense payment types come off. Rounding is the round amount minus the total. Nett Sales is printed only when there is a service charge or tax, and the invoice total comes off before Total Cash Sales. The cash audit removes every non-cash, non-expense payment type and adds knock-off cash. The deposit audit appears only when the deposit total is non-zero. In the drawer movements I skip the EOD and pending-close rows. The close row is kept aside as the till out because it is stored negative. Open and additional cash get a "+" prefix, expenses and bank-in get "-", and the over/short figure is the negated running total.

Several edge cases need care. pymtypeExpenses can be DBNull, so I test for that before using it as a boolean. VKnkOffTotalCash may have no rows, and mdVal guards its amount. The LogTotal tables are skipped when their count is zero. The sales summaries are skipped when they are empty. StockPhyWorksheet exists only when RptShowStockBalance is on, so I test Tables.Contains before using it. The deposit, transaction and on-hour listings print only when their tables have rows.

Beyond this file, the page-print handler has to call the new body after the cash section, pass in the service and tax names, and honour a False return by setting HasMorePages. The listing routines it delegates to need a look to confirm their signatures: discounts, extra charges, deposits, knock-off, transactions, on-hours, stock balance and director report.

A test should print a day that has expenses, rounding, both service charge and tax, an invoice, a deposit and knock-off payments. It should compare every figure with the ESC/POS output, with gbTaxInclusive both on and off. A second case should force a page break in the middle of a section and check that no line is lost or printed twice. Another should run with RptShowStockBalance off so the stock table is absent.